Four test classes each repeat the same steps to write a save, start the Lobby scene and wait for the lobby window. Only the job tests clear static state left over from an earlier start. I want this setup shared in one place so every suite starts the app the same way and leftover state cannot leak between tests.

Today RoomTests, UITests and StoryTests each call World.Fresh, write SaveData.es3 with the keys wrapped in braces, set closeGuide, start "Lobby" and wait for the lobby window. JobTests does the same, keeps the guide optional, and on every start also kills DOTween tweens, nulls mArchitecture, PBM and PBS, and clears the EventManager listeners. The other suites skip that reset, so they probably work only because each begins from a fresh world.

I'll split the shared work into two steps in World. The first writes the save, with the guide off by default. The second starts a new process and waits for the lobby. A third helper does both. The static reset probably belongs in a NewProcess step in World, and I still need to check that it exists and covers everything JobTests cleared. JobTests keeps Random.InitState(8) before the restart and keeps its extra Host.Run. There is one edge case. The new wait checks that "UIRoot/workstation/LobbyWindow" exists, while UITests and StoryTests waited for it to be Shown, so their first steps need a look. The tests should pin down that the lobby comes up under World.Until's 10 s limit and that a second start in the same test gets a clean architecture.